Level thumbnails show the wrong colours on devices whose locale uses a comma as the decimal separator. The colour values in the level XML use dots, so the thumbnail should look the same whatever the player's regional settings are.

PaintThumbnail reads each cell's colour from the level XML. It loops over the attributes and parses "r", "g" and "b" with a plain float.Parse, which uses the current culture. Under a culture such as German or French, a value like "0.85" either fails to parse or is read with the dot as a group separator. Either way the cell gets a wrong colour or the thumbnail breaks. The XML is data written in a fixed format, so the parse must not depend on the device locale. Passing CultureInfo.InvariantCulture to each float.Parse call fixes that, and I add the System.Globalization using. I prefer this to setting the thread culture globally, because that would also change the display formatting the player expects.

A test should switch CurrentCulture to a clone with "," as the decimal separator and "." as the group separator. It then builds a thumbnail for level 1 and checks that a known pixel equals (0.85, 0.15, 0.2), and it restores the culture in a finally block. Other float parsing in the project probably has the same flaw and still needs a look.